The local server tests only build the HTTP server and the relay client inside the test process, on a random port and with a made-up MAC address. Nothing checks what a user actually sees on a first start of BrileRex.exe, when there is no config.cfg yet. That start should show this machine's PIN as the window title. It should serve its pages on the port from Server.xml and register with the relay on the port Server.xml gives. Messages and disconnect requests sent to the local server should reach the running window. These tests should start the real program so they catch breakage in that path.

Today the `LocalServer` fixture creates an `Http.HttpServer` on `Net.FreePort()` and starts it inside the test process. `RelayedRequestGetsTheSameAnswer` fakes the machine by setting `Common.Util.mMAC` to a fixed string and computing the PIN from it. It then starts `stubs/relay.py` on another free port and wires an `Http.HttpCloudClient` to that server by hand, aborting the client thread in a `finally`. This proves the pieces fit, but none of it is the program. It doesn't cover reading the ports from Server.xml, the first-start path without config.cfg, the PIN shown in the title, or the window's reaction to `/getmsg` and `/disconnect`.

So I want the fixture to be a first start of the real BrileRex.exe. It deletes config.cfg from the app folder and loads Server.xml into an `Http.Config` so the tests know `SERVER_PORT` and `PROXY_SERVER_PORT`. It starts the relay stub on the proxy port and waits for its "relay on" line before launching the app. That matters because the app registers as soon as it starts, and if the relay isn't listening yet the registration line never comes. The next relay line, "registered " plus the PIN, then tells me the PIN the app chose, instead of one I computed myself. `Dispose` kills both processes. The program kills itself when it really closes, so there is no clean shutdown to wait on.

For the PIN test I call `Common.Util.GetMAC()` first, which probably fills in the real MAC. Then `HttpCloudClient.GetPINCode()` should equal what the relay saw, and an xdotool search anchored as `^PIN$` should find a window titled exactly that. The relay test keeps its checks: the relayed `/config` answer is `{"result":"1"}` and matches the direct answer, and an unknown PIN such as `/000000` gets a 404. It now relies on the fixture instead of its own relay and client.

The new window test sends `/getmsg` with a name and a message, which should answer 1. Without `msg` it should answer -1. `/disconnect` makes the window ask before closing, with an OK/Cancel box, and the HTTP answer probably doesn't come until the box is dismissed. So the request runs in a `Task`, the test waits for a window named `Cancel`, and it presses Escape to stay open. Then the awaited answer should be 1 and `App.HasExited` should still be false. Pressing Return here would end the process and take the rest of the fixture with it.

Because these tests drive the real X display and search for windows by name, including a `Cancel` box, they must not run alongside the other UI tests. `MainWindowTests` also starts the exe and looks for that same box. So the class joins a shared `ui` collection. The shared `Ui` helper class needs a way to start BrileRex.exe in its folder, to run xdotool with a time limit, and to send a window-manager close. The main window's close-with-OK check moves to a real process as well, since an in-process close would kill the test host.

What the tests should pin down is this. After a first start the title is exactly this machine's PIN. The relay registration carries that same PIN. Relayed and direct answers agree, and an unknown PIN gets a 404. `/getmsg` returns 1 with a message and -1 without one. Cancelling the disconnect question still answers 1 and leaves the process alive.